The async GetLink client test builds its endpoint URL by hand from the host and port string plus a fixed path. It should connect to whatever endpoint the started service host actually exposes. Then the test stays correct if the service's address layout changes. FreePort also doesn't need to be visible outside the test class.

Right now ClientGetsTheSameLinkThroughItsTaskForm keeps the "127.0.0.1:port" string in a local, passes it to PacsService.Start, and then builds "http://" + address + "/PacsService/GetLink" for the PacsServiceClient. That repeats knowledge of the scheme and path that belongs to the service. If Start ever places the endpoint differently, the test fails for reasons unrelated to the async behaviour it checks. The returned ServiceHost already describes its endpoints. So I'll pass the address string inline and take host.Description.Endpoints[0].Address as the client's EndpointAddress.

This assumes the first endpoint is the GetLink one. That probably holds if Start registers a single endpoint, but it's worth checking in PacsService. FreePort is marked internal. I want to drop that to the default private access, which is probably fine if no other test class calls it. I should confirm that before narrowing it. The assertion on the returned link stays unchanged.